The account-code settings window opens without showing the accounts already linked to each role, and its edits are not recorded properly for saving. Opening it should show every role's stored accounts, and changes made there should save correctly in one go.

Right now the constructor calls fetch before SetDefault. SetDefault is what gives each role's text box, label and button its Tag. Anything that looks up a role's controls by Tag before that point probably finds nothing, so the stored links never reach the screen. I will run SetDefault first, then a setValue step that fills each role's controls from the stored links, then EvaluateForm. I am also switching base.DefineKey to this.DefineKey so the form's own key setup runs. That choice still needs a look.

ExistInDic has a bug too. It compares each map value, which is an account code, to the role number. I will match on the key's Type instead. An untouched role has a value equal to its stored code, so it lands in none of the save lists. A role with no stored code gets a key with code 0. When a role has several codes, First returns an arbitrary key.

A test should open the form with stored links and check three things. Each label shows the title, or the codes joined with '-'. Saving without edits produces no inserts, deletes or updates. Editing a text box changes only that role's entry.